When a new shift is added, the save handler carries on with the rest of the save even after an earlier check has set checkcode to 1 or 9, which probably means that check has already reported a problem. Also, an empty or non-numeric second max early or max late value throws straight out of the handler. Adding a shift should stop cleanly in both cases.

In the add branch, the handler runs a series of checks that set checkcode. It then always goes on to build dtdd, run the database-specific work, update mst_shift with Earlyignore, MaxEarlyComming2 and MaxLateGoing2, and set shift_id = xx. Nothing looks at checkcode, so a flagged case still runs the follow-up writes. I will put that whole section, ending at the shift_id assignment, inside a guard that requires checkcode to be neither 1 nor 9. This is a narrow fix and keeps the existing flow for the normal case. One thing still needs a look: the lunch-deduction update that the comment says relies on shift_id. If it runs outside the guard, it will keep the old shift_id when checkcode is 1 or 9.

SqlNumber parses with the invariant culture and throws on empty or non-numeric text. The edit branch already wraps this call in a try block, so I will do the same here for consistency. The cost is that the whole mst_shift update, including Earlyignore, is skipped without any message when the text is bad. Tests should pin down three things. With checkcode set to 1 or 9, neither that update runs nor shift_id changes. With an empty txtmaxearly2 or txtmaxrate2, the handler does not throw. With valid input, the existing behaviour is unchanged.